The GameManager counter that tracks how many times a sum of 11 is rolled is misspelled as `eleone`. It breaks the naming pattern of the other sum counters and makes the code harder to read and search. It should be spelled correctly, with no change to how the caps behave.

GameManager keeps one public int per dice sum, from two through twelve. All of them are spelled out as words except the sum 11, which is `eleone`. The counter is read and incremented in two switch blocks under case 11. One checks `eleone < 4` and the other `eleone <= 3`. Both come to the same cap, and in each the loop continues once the cap is reached. The only problem is the name: anyone searching for `eleven` misses it, and it looks like a bug. I am renaming the field to `eleven` and updating both uses. I am leaving the comparison operators alone so the limits stay as they are.

The field is public but marked System.NonSerialized, so no saved inspector value is lost by the rename. Other scripts might still refer to `eleone`, though. I still need to search the project for it, because any leftover reference would fail to compile. Since nothing about behaviour changes, the main check is that the project compiles. A simple test could also roll sums of 11 and confirm the counter still caps at four.